Every data-access and business-rules method that sends a detail object to a stored procedure builds its parameter list with the same two-step idiom: ask the helper for the object's parameters, then append them to the list. It is repeated across many files. We want one call that puts a detail's parameters straight into the caller's list, so this logic lives in the helper and behaves the same everywhere.

In this class, nInsertCustomerIntentHouse adds the parameters of a CustomerIntentDetail and then an OperatorDetail. nDeleteCustomerIntentHouse adds nHouseID and nCustomerID and then the OperatorDetail's parameters. Both do this with ps.AddRange(DbHelper.DetailParams(...)), and the same pattern appears throughout the project. Because each caller builds its own array and appends it, DbHelper has no view of the list it is feeding. It cannot merge, skip or check parameters when a method combines several detail objects, such as one detail plus an operator, or a loop over RptTemplateDetailDetail items. I will give DbHelper.AddDetail(ps, detail) the list itself and use it at every call site, rather than keep adjusting DetailParams at each caller.

The order of parameters must not change. Plain Param calls before or after a detail, such as strPath, nUserID or CustomerIDs, have to keep their positions. Whether DetailParams is still used anywhere, and how a null detail is handled, still needs a look. A test should check that, for these procedures, the final parameter array has the same names, values and order as the old code produced, including when two details are combined.